In the Game8Step1 setup, the local array that is built from lightmapFar and lightmapNear and assigned to LightmapSettings.lightmaps is named oriLightmaps. The name reads as if it held the original lightmaps, which it does not. It should be named for what it holds, so nobody misreads the scene's lightmap setup.

Right now the code makes a one-element LightmapData array, fills its only entry with the lightmapFar and lightmapNear fields, and assigns it to LightmapSettings.lightmaps. The comment just above says the lightmaps are replaced with a single far and near pair. The local is still called oriLightmaps, and "ori" suggests a saved copy of the scene's original lightmaps. The code never reads or keeps the existing ones, so the name is wrong and could make a reader hunt for restore logic that doesn't exist.

I'll rename the local to lightmaps. I considered a longer name like newLightmaps, but the comment already says what happens, and a plain name is enough. It is a method-scoped local, so nothing outside the method refers to it and nothing else in this file has to change. Behaviour stays identical: same array length, same assignments, same light probe setup before it. There's nothing new to test beyond the scene still loading with its far and near lightmaps applied.